Two problems with localization resources. Loading resources for the Home scope returns every cached string for the language instead of only the Home resources. Exporting resources to an Excel file fails when the target folder does not yet exist. Both should work correctly.

In the Home-scope branch, the code pulls every ResourceLocaleString from _cacheService and filters only on LanguageCode. So a Home request gets the whole language's resource set, not the Home subset. A homeResourceItems collection is already available in that method. The fix is to also require that homeResourceItems contains each item's ResourceName, which keeps the cache lookup and restricts it. One side effect follows. When the cache holds the language but none of the Home names, resources.Count() becomes zero and the existing fallback branch runs. That is probably the intended behavior, but it is worth checking what the fallback loads and whether it applies the same filter.

For the export, GenerateResourceXLS writes to filePath without making sure the parent folder exists. Calling Directory.CreateDirectory on Path.GetDirectoryName(filePath) first is the simplest fix. It does nothing if the folder already exists. Tests should check that a Home request returns only names in homeResourceItems, and that an export to a path with a missing folder creates the file.